In the outgoing e-document screen (Giden e-Belgeler), the exemption/withholding code picker stays empty, even for codes already saved under Genel Ayarlar. A sale with a 0 % VAT line sent as type İstisna cannot pick its exemption code and have the explanation filled in. The saved codes should be offered there, and choosing one should fill its explanation. The grid's date and invoice-number columns could also use tidier formatting.

As I read the form's load code, it fills comboBox_sgk_grup and then calls sorgu(). Nothing ever fills comboBox_ebelgeisttevkod, so the codes that Genel Ayarlar saves never show up there. The loader Zalsatia.ebelgeIstTevKodYukle already exists and takes a list key. I'll call it with "vm" in the same load block, since "vm" is the key the codes are saved under. Writing a separate query inside the form would duplicate logic that Genel Ayarlar relies on. While I'm in the grid setup I'll also give the "tarih" column a short date format and a width, and widen "faturano".

The test should cover the whole path. I'll add a customer and a product, set the product's VAT to 0, and save a sale (answering Yes to the prompt). Then I save code "T28" with its explanation through ebelgeIstTevKaydet, open FormEbelgeGid, and select the customer's row. I set the type to İstisna and pick "T28" as the SelectedItem. That last step only works if the item is really in the list. The test then asserts that textBox_ebelgeisttevacik shows "T28 istisna". I still need to check whether the explanation fill is already hooked to the combo's selection change. If it isn't, that wiring also has to be added.